The country screen's tests cover the state war list, the state gifts and the glory build, but nothing checks the state ranks dialog. We don't know whether it lists the city battle's leaders, the player's own rank and count, and the reward steps. The rules behind the war list are also unpinned: how a war's base type string turns into its group and sort weight, and when a glory mission counts as finished. A regression in any of these would go unnoticed. I want tests covering the rank dialog from the country screen and those two rules.

The existing country test drives the UI through a script. It opens the state war tab and escapes, opens a gift and escapes, then taps ButtonTactic, builds once in the glory panel, shows it again and quits. Its assertions cover the two base wars, the gift reward, the challenge text, and the daily builds going from 8/8 to 7/8. The ranks button on the country main screen (Main/Button/BtnRanks/BtnRankList) is never tapped, so the _D_Top_Country_Rank dialog gets no coverage at all.

Extending that same script is cheaper than starting a new session for the ranks. The country screen is already open with its fixture data loaded. After the second glory show I send "key escape" and "wait 1", the same way the earlier panels are closed. Then I tap the ranks button, wait, and show the dialog's clone before quitting. The escape matters because the glory panel would otherwise sit over the country main screen. I also need to keep the existing assertion that reads from the last "Main_01" dump. That dump is still the glory panel's second show, because the rank dialog is a different root.

For the ranks I use ChatMailTests.Shown to take just the dialog's dump, as the war tab already does. I assert three things. The first is a leader row with TextRank "1", TextName "Vega" and TextCount "900" in sequence, matched with \s+ between fields so the layout of the dump doesn't matter. The second is the player's own line, "当前排名: 2" followed by "当前次数: 300次". The third is a reward-step text, "本周袭击成功1000次时可领取". The comment mentions three reward steps, but I only assert the one whose threshold I'm sure of. These values have to come from the fake server data the test runs against. I still need to check that it carries a city-battle ranking with Vega at 900 and the player second at 300. If it doesn't, the fixture needs those rows.

The war grouping rules are easier to pin without the UI, so they go into a separate pure test against P_War and P_StateGlory. For base_type "0", BaseType gives "100" and BaseWarTypeWeight gives 100. For "0,2", the body's type comes before the base's, so BaseType gives "20" and the weight is 20. A plain "3" stays "3" with weight 3. "7" weighs 0, which guards the fallthrough for types that are not known. I check BaseType and weight together as a tuple so one failure message shows both. I only assert what those methods return today, and I leave any reshaping of them alone.

For glory missions, the rule worth fixing is that IsGloryMissionFinished looks at the mission row whose tid matches, not at whether any mission in the list is finished. The test builds two missions, 9001 finished and 9002 not. It checks that 9001 is true and 9002 is false, which would catch an "any finished" bug. It also checks that 9003, absent from the list, is false rather than throwing.

The country test keeps the "no Exception in output" check where a UI session runs. The ranks dialog is opened late in the script, so an exception there would otherwise only show up as a missing dump. Nothing outside this test file should need to change, apart from possibly the fixture data noted above.